In ExprienceText_Controller, the field holding the experience amount is named `exprienceA`, which tells a reader nothing about what it holds. It should have a name that says what it is, so the arrival callback logic is easier to follow and maintain.

The controller stores the amount passed in as `_exprienceAmount` when the text is opened. It keeps that amount in a private int called `exprienceA` and later hands it to `reachPlaceAction.Invoke` once the text reaches its destination. The trailing "A" is unclear. A reader has to trace the assignment to learn that it is the amount the callback receives. The nearby comment only partly makes up for this. Renaming it to `exprienceAmount` matches the parameter name minus the underscore prefix, which the class already seems to use for parameters. I am keeping the existing "exprience" spelling rather than fixing it here, because it runs through the class name, the animator field and a save method, and correcting it would be a much wider change.

The field is private, so only three places inside the class change: the declaration, the assignment and the invoke. Nothing else in the project should be affected, but a quick search is worth doing to confirm. Behaviour stays identical. The callback still gets the same value, and the rank refresh and save still run only when a callback was given. A test would simply check that the value passed in on open is the one the callback receives on arrival.